Two classes in the report engine have unreadable names. One is the static helper that looks up a band's data owners and resolves a report data source by ODI name and dataset name. The other is the sub-report band type that call sites cast to when the band type is 77. Readers have to open each class to learn what it does. These should get descriptive names so the expression, script-node and container code reads clearly. Behaviour must not change.

In this file the constructor fills m_boDataOwners through z9hZ.getDataOwners. Two dataset-lookup paths call z9hZ.getDataSource with m_pReport, null, 0, m_pOwnerBand, odi_key and the dataset name, then report an error when nothing comes back. When bandType is 77, the owner band is cast to z9mZ and findSourceInDetail is called on it. The class comment on z9hZ already says what the class does: it reads a field's value as a script value, lists the data owners of a band, and resolves data sources. So I will call it OZDataSourceFinder. z9mZ is the band that holds an embedded report, reached through XLmbq, SetSubReport and detailGPSet, so I will call it OZSubReportBand.

This is a pure rename. Every reference has to move with it, or the build breaks. That covers the casts in the report device and the report form, the script nodes and expression evaluator that call getDataSource, the chart and Gantt containers, setIsSubReport's parameter type, and the comment that names z9hZ.getDataSource. Other names nearby, such as zYmZ and z7mZ, are left alone to keep the change small. After the rename I still need to search for any remaining z9hZ or z9mZ, including any reflection or serialization that refers to the names as strings. The existing report-binding and sub-report tests should keep passing unchanged. No new test is needed beyond a clean build.